Several Japanese comments in the Stage17 action script don't describe what the code handles. The fields obj_hisyaku and obj_hisyaku2 and the useHisyaku1/useHisyaku2 methods are labeled as a "secret-plan capsule" and "garbage", and the snake fields have a stray "go over there" phrase. The comments should name the real in-game objects, so the script can be read and maintained without guessing.

The identifiers already say what the objects are. hisyaku means a ladle, and useHisyaku1 switches the held item to "item/hisyaku2" and shows the "m59_hisyaku2_pop" popup, so the second object is the ladle after it has been filled. Yet the comments read 秘策カプセル and 秘策（ガベージ）, as though hisyaku had been mistaken for 秘策. The two method headers talk about throwing a capsule at garbage and garbage at Poti. The hebi0 comments also carry the odd そっちいって. None of this matches the behavior, and it misleads anyone tracing the item flow.

I am fixing the comments only. I am not renaming fields or methods, because the fields are [SerializeField] references that scenes probably bind by name, and renaming would risk breaking those links for no gain. The new wording is 柄杓 and 水の入った柄杓. useHisyaku1 becomes using the ladle on the water jar, which is probably the target in that stage but is worth checking against the scene. useHisyaku2 becomes using the filled ladle on Poti, which fits its cond_IsPotiCleaned check. The snake comments lose the stray phrase. Other stage scripts have the same kind of garbled comments and deserve the same cleanup. Since behavior does not change, nothing new needs a test, and a compile check is enough.